When the new dynamite enemy notices the candle ahead, it is meant to stop patrolling. Today it keeps sliding forward at its old speed. It should halt in place until the candle actually touches it. Only then should the alert, the fuse and the blast follow.

In AI_DynamiteNew, chasePlayer sets Speed to 0 but never updates velocity.x. Horizontal motion probably comes from velocity, so the walker keeps drifting at its last patrol velocity even though its speed field reads zero. The small fix is to also write the new Speed into velocity.x inside chasePlayer, so the stop takes effect immediately. The other way would be to have the movement code always derive velocity from Speed. That touches patrol logic more widely, and I haven't checked what else relies on velocity being kept on its own.

The existing enemy test only runs 1.6 seconds and then checks the alert. That doesn't distinguish stopping from drifting into the candle. I'll split it. First, run 1 second and assert the dynamite is still at x = -4, which pins that it halts once it sees the candle. Then press "Move Left" for 16 and run 0.6 seconds so the candle walks into it. The existing alert sound, alert animation and ignite assertions then still cover the touch path. The comment should describe the new behaviour.